Two test classes each carry their own private copy of the same helper. It builds a main window (frmParent) and sets its private userPreferences field by reflection, so tests can start from a logged-in user. The duplication means any fix or change has to be made twice, and it invites drift. There should be one shared way to get that window, used by both test classes.

ServerTests and another test class each define a private static Parent(UserPreferences) that does the same thing. It news up a frmParent and uses reflection to set the non-public instance field userPreferences to the given prefs. Tests then pass the result to Ui.Call for methods like CheckForUpdate, GetLowWUs and frmParent_Closed. The copies are identical, so the cause is plain duplication. I don't want to hand tests a half-built form in two places that could diverge, for example if the field is renamed.

The static Ui class already collects reflection helpers such as Field and Call, so the builder belongs there next to them. That beats a shared base class, which would force an inheritance relationship on test classes that need nothing else in common. I'll move the helper into Ui as a public static Parent, with a comment saying it mimics the window as frmParent_Load leaves it after login. I'll delete both private copies and change every call site to Ui.Parent. That file probably already imports System.Reflection, so the BindingFlags can go unqualified. Behaviour doesn't change, so no new test is needed. The existing tests that use it, like GetLowWUs filling LowWU1 through LowWU3 and the exit-blanks-password test, should pass unchanged.